The COM interop declarations in the SX850Lib namespace write every TypeLibType attribute with an explicit short cast, such as TypeLibType((short)16) on the event interfaces and TypeLibType((short)0x1040) or TypeLibType((short)2) elsewhere. The cast adds noise and makes the attributes harder to scan. I want these attributes written as plain integer literals across the interop files. The flag values and the attributes emitted into the assembly must stay exactly as they are, because COM consumers and event sinks depend on them. This is a readability cleanup only.

Each event interface in this file, from ISX850Event_Event to _ICOSX850Disp3Events_Event, carries ComEventInterface, ComVisible(false) and TypeLibType((short)16). The other interop files follow the same pattern, with (short)2 on coclasses and (short)0x1040 on dispatch interfaces. The short casts do not change anything. The values are small integer constants, so in C# they convert implicitly to short without a cast.

The part to check is overload selection. TypeLibTypeAttribute has one constructor that takes TypeLibTypeFlags and one that takes short. A non-zero int literal has no implicit conversion to an enum, so TypeLibType(16) can only bind to the short constructor, and that is what the cast selects today. The literals used, 16, 2 and 0x1040, all fit within short, so the constant conversion is allowed. A value outside that range would fail to compile rather than change meaning, but none is used. I am leaving ClassInterface((short)0) as it is. A literal 0 converts implicitly to ClassInterfaceType as well as to short, so dropping that cast would probably make the call ambiguous or pick the enum overload. Either way, it is not the same trivial edit. I am also not switching to TypeLibTypeFlags names, because that moves the attributes onto the enum constructor and makes the change larger than a noise reduction.

The same edit applies in every file that uses the pattern. The other interop files hold coclasses and interfaces like COSX850DispClass, COSYS_STATUS*Class, ICOSX850Disp and ISEQ_STATUS2. A search for "TypeLibType((short)" should find them all, and I need to look beyond the files I already know about. I am not touching the event members, the Guids or the ComSourceInterfaces strings.

The build has to pass without new warnings. For verification, a reflection check on a few types should read TypeLibTypeAttribute.Value. It should return 16 for an event interface such as _ICOSX850Disp3Events_Event, 2 for COSX850DispClass, and 0x1040 for ICOSX850Disp. That confirms the metadata is unchanged and the COM event wiring stays the same.